The Sheet API mixes up names. A member called FaceGraph actually holds a pair of counts (bends in Item1, hems in Item2), while the face graph itself is reached through a GetFaceGraph() method. Code that reads counts and code that walks the graph therefore look alike and are easy to confuse. The counts pair and the face graph should each be reached under a name that says what it holds. The flattening warnings, statistics, snapshot code and display code should keep working as before.

Right now the flattening routine compares result.FaceGraph.Item1 and Item2 against the same values on the input solid. If they differ, it builds a warning from cached strings 474–476. Other callers, such as the stats component, confirm that Item1 is the bend count and Item2 the hem count. Meanwhile GetUniqueHemPreferredRootFace and GetHemAwareRadiusLookup call solid.Clone().GetFaceGraph(), cast the result to FaceGraph, and walk its face nodes. The name FaceGraph is doing two jobs, so I'm moving the pair to Bounds and making FaceGraph the property that returns the graph. The old method goes away.

In this file the bend/hem mismatch warning must stay exactly the same: the same comparison and the same format arguments, now read from Bounds. The two helpers keep cloning before they read the graph, and they keep the explicit (FaceGraph) cast, which suggests the property's declared type is probably not FaceGraph itself. Every caller has to move in step: GetRootSolidKey, the OBSOLETE Grasshopper stats and display components (which now cast before GetFaceNodes), and the testing snapshot. The snapshot also switches from NumberOfBends and NumberOfHems to Bounds, and the bendable accessors pick up their proper names. A snapshot test should check that the bend and hem counts and the graph face and edge counts are unchanged, and that a part whose counts differ still produces the warning.